When a CAN/COM port is unplugged again while the device is still reconnecting from an earlier removal, the device can end up in a state where the next "port added" event is ignored. The second disconnect has already been reported, but the device never reconnects. A removal that happens during a reconnect should be remembered, so that the following plug-in event triggers a fresh reconnection.

Right now the added-event handler clears `_awaitingReconnection` before the delay and reconnect. That lets a removal arriving during the reconnect start a new cycle by setting the flag again and raising the disabled event. After the reconnect finishes, though, the handler clears `_awaitingReconnection` a second time, unconditionally. That wipes out the flag the newer removal just set, so the next added event sees no pending reconnection and is ignored. The port stays disabled even though it has been plugged back in.

I don't want to simply drop the final clear, because it probably still matters for the normal case. Instead I'll keep a counter, `_reconnectionCycle`, and increment it wherever a removal sets the flag. The added handler captures the counter's value before it clears the flag, and after the reconnect it clears the flag again only if the counter hasn't moved. If a removal happened in between, the counter differs and the flag survives. I'll update the comment to match. A test should unplug, plug, then unplug during the reconnect delay, and assert that a subsequent plug triggers a reconnect.